The photo export code hands each object to the shared writer as a key/value pair of file name and photo loader. That reads as if names were unique keys, but a name is just the chosen attribute values joined by "_". Two objects can share one, and a missing attribute leaves an empty part. The AD and Office 365 exporters and the shared writer should carry a plain ordered pairing of name and loader instead, with no change to which files get written or how they are counted.

Today SavePhotosForWizard in ADUtilities builds a List<KeyValuePair<string, Func<byte[]>>>. The name comes from string.Join("_") over propToExport, and a lambda converts the LDAP photo attribute's ByteValue to bytes, or returns null when the attribute is absent. The O365 exporter builds the same shape from the Graph user dictionaries. The shared ExportPhotos in the imaging code consumes the list: obj.Key serves as the log entry name and file name, and obj.Value() loads the photo. Nothing ever looks anything up by key. The pair is only walked in order, and the names really can collide, since identical attribute values or null attributes give identical strings. So KeyValuePair overstates what the data is. I want Tuple<string, Func<byte[]>> built with Tuple.Create, which says "two things in order" and nothing more. A Dictionary would be the worse choice, because it would reject duplicate names outright. ExportPhotos then reads Item1 and Item2.

The producers and the consumer have to change together, since the Func<List<...>> parameter type has to match in both exporters and in ExportPhotos. Any other caller of ExportPhotos probably needs a look too. I'm also dropping the XML summaries on the two exporters and trimming Connect's down to a short comment on its host:port form, leaving ExportPhotos' summary as the single description of the export. A test should pin down the unchanged behaviour: each listed object yields name.fileType in the folder, a null photo counts as without photo, and the processed and exported counts still add up.